When the daily free allowance runs out, the quota check has to stop the command with a clear Japanese message. The message should name which allowance is used up and say that the count resets at midnight Japan time. The error also has to remember how many uses were counted at that moment. The check and commit parameters are currently called `n`, which does not say what is being counted. Since one call can consume several units, the name should make the unit obvious.

Right now `Check(int n)` returns early when `Unlimited`, reads `Used()`, and throws `new QuotaException(used)` when `used + n > Limit`. With 62 used, 2 lands on exactly 64 and passes, and 3 goes over. `Commit(int n)` adds `n` to `Load()` under a lock without checking the limit. That is why `Info` clamps `remaining` at 0. `QuotaException` holds a private `used`, and its later part starts from live `Info` and overwrites `used` with the captured count. The throw site needs a constructor that takes that count, stores it in the field, and passes a user-facing message to `Exception`. I'll add that constructor to `QuotaException` itself. The message will build on `Quota.Label` so it names the allowance and says it resets at 0:00 Japan time. I'll look over the other partial parts of the class to make sure this doesn't duplicate a signature.

The rename from `n` to `points` is about meaning, since a single call can account for more than one unit. Positional callers are unaffected. Any caller that passes `n:` by name will break, so I still need to search the project for those. I'll update the comments in `Check` and `Info` so they refer to `points`. Tests should pin the boundary: with 62 used, `points = 2` passes and `points = 3` throws. The thrown exception should carry 62 as `used`, and its message should contain the label. `Commit` with several points should advance the stored count by that amount.